In Zoom15, taps during the locked message are not reliably ignored, because Locked only clears the lock flag and never sets it. The comments also misdescribe when overlays 49 and 50 appear. Taps should be blocked for the whole message, and the comments should be accurate.

Right now Locked in Zoom15 only sets isLock back to false once its message ends. Whether taps are blocked during the message depends on some caller having set the flag first, and probably none does. So a second tap can start the lock sequence again while the first is still running. The fix is for Locked to set isLock to true itself, at its very start, so the coroutine owns both ends of the lock. Zoom16 and Zoom17 get the same change.

One edge case needs checking. Locked calls UpdateMainView right after hiding the base UI. The redraw runs Initialize at its end, and Initialize also clears isLock. I need to confirm the flag still holds for the whole message. I'll note that clearing in the isLock summary.

The case 1 comment is also wrong. It says overlays drop out once GetItem3 or GetItem5 is set, but the code adds 49 and 50 when those flags are true, as in Zoom08, Zoom09 and Zoom38.

A test should tap twice during the message and confirm that Locked runs only once.